The form no longer compiles: its two methods that look up a house station for a building and house-station number declare their local as `HausstationList`, but the project's `hausstationen` collection is now of a different type. The form should build again and keep its current lookup behaviour.

Right now `loadHausstation` and the method that fills `textBoxGebNr` and `textBoxWHNr` each store `projekt.hausstationen` from the parent `MdiProjekt` in a local typed as `HausstationList`. Elsewhere the collection has become `Hausstationen`, so these two declarations no longer match. I change only the declared type to `Hausstationen`. The calls made through the local, `getWH(gebnr, whnr)`, `Count` and indexing in the loop, are probably still present on the new type, and I need to check that their semantics did not change.

I could use `var`, but naming the type keeps this file consistent with the rest of the code, which declares types explicitly. Other forms that still mention `HausstationList` need a search as well. A test should open this inlay for an existing house station and confirm that the right station is found. The new hub-driven house-station tests are a good place for that test.